In the image-container wrapper, the getters for the image params string and the three text caption properties each store the converted buffer in a throwaway local before returning it. This is needless noise repeated four times. Each getter should return the converted string directly, with behaviour unchanged, so the accessors read more cleanly and stay consistent with one another.

Each of the four getters works the same way. It allocates a byte buffer and fills it through a native call. The params getter uses TImageEnMultiGetImageParamsStr, and the caption getters use TImageEnMultiGetImageTextCaption with index 0, 1 or 2. Then it passes the buffer to IEUtils.CreateStringFromByte, assigns the result to a local named str, and returns str. That local does nothing. It isn't checked, trimmed or reused, so dropping it and returning the helper's result directly gives identical behaviour. I could instead factor the shared buffer-and-convert step into one helper that takes the caption index. But the params getter calls a different native function, and a bigger restructure isn't what I'm after here. I'm only removing the redundant local and leaving the buffer sizes, native calls and the comment above the params conversion as they are.

Nothing else needs to change. The setters stay as they are, and callers see the same strings. A test for this only needs to show that each getter still returns what the helper produces from the filled buffer, for example a caption written through a setter reads back unchanged for each of the three indices and for the params string.